In the PokerNight table loader, the local buffer that holds the raw table file is called `table_b`. That snake_case name doesn't fit the camelCase naming used elsewhere, and it says little about what the buffer holds. It should get a clear, conventional name, and the comments should follow it. Loading behaviour must not change: same bytes read, same keys, same values.

The loader reads an Int32 record count and multiplies it by 9 to get the byte length. It pulls that many bytes into one array and closes the reader. It then walks the array, reversing each record's first eight bytes into `entryID` so `BitConverter.ToInt64` rebuilds the key. The ninth byte becomes the value passed to `table.Add`. The array is named `table_b`, which clashes with camelCase locals like `tableLength`, `tableReader` and `entryID`, and the `_b` suffix is cryptic. I'm renaming it to `tableBytes`, which says it is the table's raw bytes and matches the other names.

It's a local variable, so nothing outside the method can refer to it. Every use is inside this method: the eight reversed-index copies into `entryID` and the `i + 8` value read. The comment saying the whole table is already in the buffer names it too, so that comment changes with it. I'll keep the byte-reversal order and offsets exactly as they are, because the existing comment warns that changing the reversal changes every key. No tests need to change. If anything is worth checking, it's that a loaded table still gives the same key-to-byte lookups as before, including that the Add fails on a duplicate key.